Levels 10, 11 and 12 have no scenes to load yet, so they cannot be played. Each should be a race using level 8's car, sound, rivals and waypoints, against an online ghost opponent. If the ghost finishes first, the player loses.

The scene file builds levels through Carrera, passing the car type, touch input, sound controller, optional enemy and waypoints. It stops at escena09, so there is nothing that sets up levels 10 to 12. Car10 now derives from Car08, and Car11 and Car12 derive from Car10. Each reports its own nivel() and turns on fantasmaEnLinea, so Car08.Awake keeps the "enemigo" object even when salvado08 is not 1. That leaves me with three one-line scenes. Each passes its CarNN and entradaTactilNN, reuses SoundController08 and waypoints08, and passes enemigoNN as the ghost type. That type probably becomes the "enemigo" object that Awake looks up, but I need to check that in Carrera.

I am not copying escena09's explicit puntos or extra rival objects. Level 8's rivals are driven by Car08 itself, so the defaults should match level 8. I still need to confirm that the default puntos suits these levels. The entradaTactil10..12 and enemigo10..12 types must exist elsewhere. A test should load each scene and check three things: the right car subclass is present, the enemy object survives Awake, and the reported level is 10, 11 or 12.